The Invoke-style cmdlets (for example Invoke-DeleteIPFIXDFWCollectorProfile) declare their verb through the wrong PowerShell verb group. The module should build cleanly, and every cmdlet's verb should come from the group that actually defines Invoke, so command names and PowerShell's approved-verb checks behave correctly.

Today the Cmdlet attribute on InvokeDeleteIPFIXDFWCollectorProfile passes VerbsCommon.Invoke. In the PowerShell SDK, the Invoke verb is defined on VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile. At best it depends on something local that I would need to track down. The fix is to point the verb at VerbsLifecycle.Invoke. I keep the noun, SupportsShouldProcess, ConfirmImpact.High and the void OutputType exactly as they are. The resolved verb string is still "Invoke", so the exported command name stays the same. I prefer this to writing the literal string "Invoke", which would lose the link to the SDK constant.

The same wrong reference is copied across many generated cmdlets in the Infra, GlobalInfra and VPC APIs, such as ReadTraceflowStatus, DeleteVpcSubnet and GlobalInfraPatchRouteMap. I will change them all at once and then search the whole project for any remaining VerbsCommon.Invoke. A test should build the module, import it, and check that Get-Command still lists Invoke-DeleteIPFIXDFWCollectorProfile with Invoke as its verb.